The service-installed check only works on Chinese-language Windows. It looks for the localized "service not installed" text in sc output, so on any other locale it always reports the service as present. Detection should work regardless of system language, and the spawned sc processes should be cleaned up.

Right now `isExists` runs sc, reads its standard output, and returns true unless that output contains the Chinese message "指定的服务未安装". The existing comment already admits the flaw: on an English or other non-Chinese system the message never matches, so the property always reports the service as installed. The stable part of sc's output is the numeric error code. When a service is missing, sc prints 1060 followed by a colon, whatever the UI language. I'll match on "1060:" rather than a bare "1060" so a number that happens to appear elsewhere in the text is less likely to trigger a false "not installed". It is probably worth confirming the exact formatting sc uses on a few locales.

While I'm here, none of the three places that start a Process ever dispose it. I'll wrap each in a `using` around the output read, including the method whose only job is to drain stdout. The `WaitForExit(1000)` timing stays as it is.

A test should check `isExists` against a missing service name on a non-Chinese locale, expecting false, and against an existing service, expecting true.